The scripts carry redundant casts and conversions: `as GUITexture` after an already-typed `GetComponent<GUITexture>()`, `(int)` on an int literal, `(float)` on values passed to `rotateTo`, and wrapped delegates. This noise makes the code harder to read. It should be removed without changing behaviour.

In carMotor's Awake, `skidIndicator` and `ScoreGui` are assigned from `GameObject.Find(...).GetComponent<GUITexture>()` and `GetComponent<GUIText>()`, then cast again with `as`. The generic GetComponent already returns the requested type, so the `as` does nothing. Removing it keeps the same result, including the case where the component is missing: it is still null, as before. A missing object name still throws at `Find(...).GetComponent`, also as before. The neighbouring `levelmanager`, `rightvalue` and `leftvalue` lines already use the plain generic form, so this makes the block consistent.

The same kind of cleanup applies elsewhere. In the SwithCarBt script I drop the `(float)` casts around `distanceBetween` and the explicit `TweenCallback` wrapper; method-group conversion covers the callback. Dropping the casts assumes `distanceBetween` is already a float, or converts implicitly to one, which I should still check. In TrackLockAndBuy I drop the `ToString()` on `TrackCostHuman[i]`, which assumes it holds strings, so that needs a check too. I also drop `(int)` on -1 and inline the position temp. A compile plus a quick scene run that confirms the skid indicator and score text still bind is enough.